An enum value that has several names (aliases, such as NONE with NOT_SET, Nothing, Default and FNOTTESTED) is often shown untranslated. The text lookup only tries the one name .NET happens to pick for the value, so a resource key for any other alias is missed. Every alias should be tried before falling back to the raw name.

Right now the converter takes value.ToString() and looks up "<EnumType><name>" and then "<name>" in the ResourceManager. With aliased members, ToString returns only one of the names that share the value, and which one is not something I can rely on. The resource table may hold a key for a different alias, and that text is never found. This matters more now that another alias, Nothing = NONE, joins the set. Enum.GetName has the same flaw because it also returns only one name.

So I walk Enum.GetNames for the type, keep each member whose Enum.Parse result equals the value, and try both key forms for it. I stop at the first hit, in the order GetNames returns the names. If nothing matches, or rm is null, I still return the ToString name as before. A combined flags value probably matches no single member, so it falls through to that name, and lookups under a comma-joined name are no longer tried. Tests should cover: a key that exists only for a non-ToString alias, precedence between two aliases that both have keys, the no-key fallback, and the null rm case. GetEnumFor probably needs a look as well, to confirm it still maps texts back consistently.